The referee setup code keeps the array of skinned mesh renderers from the referee body in a variable called tmp_object. That name says nothing about what it holds, which makes the material and render settings loop harder to read. The same kind of vague local names (now, now2, num, whipmesh, numbered speed variables) appear in the skater and game scripts. Rename them to descriptive names without changing behaviour.

Right now the referee code instantiates the "referee" resource as body and scales it. It then collects every SkinnedMeshRenderer under it into tmp_object. For each one it assigns a new Mobile/Diffuse material with the Texture/referee texture, and it turns off light probes, reflection probes, shadow receiving and motion vectors. The logic is fine. The problem is only the name: "tmp_object" reads as a throwaway GameObject, not an array of renderers. I'll call it body_mr, meaning the mesh renderers of body. That keeps it short and matches the item_mr naming I'm using for the whip and grenade renderers in the game script. A longer name would add noise across the six uses in the loop.

This is a pure rename inside one method. The loop bounds, the shader string, the texture path and every property assignment stay exactly as they are. The only thing to check is that nothing else in the method already declares body_mr, because a clash would fail to compile. No behaviour should change. The check is that the project compiles and the referee still appears with the same texture and render flags. The parallel renames in the skater and game scripts need the same scrutiny, especially the repeated speed declarations. Those are probably in separate blocks, but I still need to confirm they don't share a scope.